A date control that is set to read-only becomes editable as soon as the user leaves it. The leave handler locks the control while it checks the day, month and year. Then, on both the success path and the error path, it unlocks the control unconditionally. A form that wants a read-only date field loses that setting after one focus change. The control should keep whatever read-only state it had before the check. The designer's default for the property should also match the actual default, which is not read-only.

Today `VALVIDEXDateLeave` sets `LectureSeule = true` after the empty-field check so that typing cannot change the fields while a message is shown. Both exits then write `LectureSeule = false`. That covers the end of the try block after `DeselectAll()` and the end of the catch block after reselecting the faulty part. So the lock-during-check idea works, but it assumes the control was editable to begin with. If a caller had set `LectureSeule` to true, the next leave silently makes it editable. I'll capture the current value in a local `lectureSeule` at the top of the handler and restore that on both exits instead of hard-coding false. Capturing it before the try matters. The empty-field check can throw before the lock is applied, and the catch path still needs to restore the original state.

Separately, the `[DefaultValue(true)]` attribute on `LectureSeule` disagrees with the control actually starting editable. The designer then treats false as non-default and true as default, so an explicitly read-only setting probably isn't serialized and gets lost. I'll change it to `DefaultValue(false)`; the backing field's initial value still needs a look to confirm it is false. A test should leave a read-only control with valid input and with an empty field, and check `LectureSeule` stays true. It should also check that an editable control stays editable on both paths.